When the player squats and fires the ready fart, which begins a slide, it should explode an explosive tile right next to the squatting player. At present the blast targets the standing offset, so nearby TNT at squat height survives. The squat fart should reach tiles where a squatting player actually is, and a test should guard this.

In Player__State__Standard__Ground__Static__Squat, the fart-ready branch calls common.Fart__Interact__Explode at a tile found through mag.physics.Position_Offset_Tile. That offset comes from the standard toggle position under mag.character.state.standard.action._action.position.toggle. The squat toggle position exists as a separate value, and the explosion should use it, because the squatting body sits at a different height. The other interaction in this branch, Fart__Interact__Shy, uses Position instead and needs no change. I keep the -1, 1 arguments as they are.

For the test, I extend the existing PlayerTests case that squats, holds Player__Input.Action__Stationary and checks for the slide state. Before the input, I place a white TNT tile at 99, 50 with the Tile helper. After the first frame, I check that Id_At reports _Tile.id.empty there. I am assuming 99, 50 is where the squat offset lands from the start position. I should confirm that, and also that the standard offset lands somewhere else, so the test really fails on the old behaviour.